The resolution constants in the Org.Bouncycastle.Tsp binding (RSeconds, RTenthsOfSeconds, RMilliseconds, RMicroseconds) are declared with a redundant (int) cast on int literals. This is noise that makes the declarations harder to read and review. They should be plain int constants with the same values.

Each of the four public const int fields carries a RegisterAttribute naming its Java field, for example R_SECONDS or R_MILLISECONDS. Each is initialised as a cast such as (int) 2 on a literal that is already an int. The cast changes nothing at compile time. The values stay 0 for seconds, 1 for tenths, 2 for microseconds and 3 for milliseconds. I am dropping the cast and keeping the literal, the attribute, the doc comments and the declaration order exactly as they are.

Because these are const fields, their values are baked into callers at compile time. So the real risk is changing a number by accident, not changing behaviour. I'll keep every value identical. The docs already tell callers to use the names, since the numeric order means nothing. Other files are probably being tidied the same way, and I'll check whether they have matching casts. A simple test could assert the four values and confirm the public API surface is unchanged.